The fan-control code and its neighbouring hardware-monitor code are cluttered with casts that add nothing. Zero is repeatedly cast to an enum type before being assigned or compared. Values that already have the right enum type are cast to that same type again, and `null` is cast in constructor chaining. The casts make already long declarations harder to read and imply that a conversion happens when none does. I want these redundant casts gone throughout, with compiled behaviour left exactly as it is. Every default, comparison and switch must still resolve to the same values and overloads.

Throughout this fan class, the locals and out parameters that hold an enum start at zero through an explicit cast. Examples are `pCurrentMode`, `enProcessorVendor`, the `reverseArrangement` variables in the Intel and AMD health-number initialisers, and the `healthNumber` locals in the UInt64 group initialisers. The same cast is written again wherever `reverseArrangement` is reset after `IsSupport` rejects a health number. Several of these casts also sit inside an extra set of parentheses. None of them changes the value. In C#, a constant expression equal to zero converts implicitly to any enum type, so `(FanSpeedControlModes)0` and a bare `0` compile to the same thing.

I will keep each zero default exactly where it is. Those defaults carry meaning. The comment on `pCurrentMode` says it stays zero when no controller exists. In the other initialisers, zero is the "unsupported" result. Only the spelling of the default changes. I could instead replace the zeros with named enum members. I am not doing that, because I am not sure every one of these enums has a member whose value is zero. Even where one exists, a named member would suggest a specific board or mode, which is a different meaning from "nothing found". A bare `0` keeps the current meaning and stays honest about it.

The same cleanup applies in the related files. Where `HealthNumber` or a `healthNumber` parameter is already typed as `AmdMotherboardGroupIdentification` or `MotherboardGroupIdentification`, casting it before a `switch` or an assignment is a no-op, so I drop the cast. I also remove the `(UInt32)` casts on zero and on `tmp_hn`, which is already a `UInt32`. The `0L` defaults for `AmdMotherboardGroupIdentification` lose their cast as well. A long constant zero still converts implicitly to the enum, so I can leave the `L` suffix in place.

The place that needs real care is constructor chaining. `VoltageDetector` calls `this(..., (IT8XXXFinder)null)`. Without the cast, a bare `null` fits any reference-typed second parameter. If `VoltageDetector` has another two-argument constructor that takes a reference type second, the call becomes ambiguous or binds to a different overload. I still need to check the constructor list before removing that cast. The same concern applies to any method overloaded on an enum versus an integer, where a bare `0` could pick a different overload than the cast did. For plain assignments and out parameters there is no overload resolution, so those changes are safe to make.

The goal is a behaviour-neutral change, so the main check is that the code compiles and binds exactly as before. A test should confirm a few things. The fan-mode query still reports zero when no controller is present. An unsupported health number still leaves the health identification fields at zero on both the Intel and AMD paths. The two shortened `VoltageDetector` constructors still construct with `MotherboardHealthIdentification.Reserved` or the supplied health id, and with no finder. Comparing the IL of the touched methods before and after would be the most direct evidence that nothing changed.